The MT4 mirroring engine has two faults. A reply from the Slave EA with no comma makes the message handler crash instead of being ignored or reported. Pending orders mirrored to MetaTrader 4 carry a wrong expiry time, because the time is not converted to local time before being written. Both should be fixed so mirroring stays reliable.

Two faults sit in this MT4 engine. In the handler for incoming slave EA messages, I split the message on commas and read messageSplit[1] at once to look for "error". A message without a comma has only one element, so that index throws, even though the handler has already passed the server and empty-string checks. The fix is to check that there is more than one element before comparing. A single-field message then falls through to the rest of the handler. What that later code does with it still needs a look.

The second fault is in the command for a pending order. When ExpiryTime is set, I append it formatted as yyyy.MM.dd HH:mm with no conversion. The fix is to call ToLocalTime() before formatting. I am assuming ExpiryTime holds UTC and that the EA reads the timestamp as local time; I should confirm that assumption. The cTrader-side changes in the same work are separate from these two. Tests should cover a reply with no comma, a "x,error" reply that raises OnError, and a pending order whose expiry appears as local time.